Several small problems in the tool palette need fixing. When a second image is opened, the new palette ignores where the user moved the old one. "Pick colour" looks the same whether it is on or off. After a click rebuilds the colour list, stale check marks can remain, and with no colour selected the twelve number boxes keep the last colour's values. The colour wheel keeps old colours when the display colour management changes. Message box titles should say "PSE", matching the new window title. Each of these misleads the user.

The palette's constructor reads Properties.Settings.Default.ToolPalletLocation right after InitializeComponent. When a second image is dropped in, the new palette is built before the old one saves its position, so the constructor gets the old saved value and the user's move is lost. The navigator has the same problem with NavigatorLocation. I'll move the read into an OnLoad override on both forms and set Location before calling base.OnLoad. The saved value is then read when the form is about to be shown, after the old window has stored its position. I could change the order in the controller instead, but that is more fragile. The existing drag-and-drop test can move both windows, open the second file, and check that the new windows appear at the same points.

The pick button is a BitmapButton with text and no pictures, so its checked state has nothing to draw and looks identical on and off. The click-white-balance button on the other panel has the same issue. I'll give BitmapButton a small internal helper that makes one Width by Height bitmap filled with SystemColors.ControlDark and assigns it to the normal, focused and mouse-over checked images, so the text draws over a dark face while the button is on. One bitmap shared across the three slots is fine because it is never changed afterwards. Calling it after Bounds is set matters, because the helper uses the current size.

In UpdateColorList the list is cleared and refilled with GetChecked values. When this happens inside the list's own click handling, the control can draw the checks from before the rebuild. A full Invalidate after restoring SelectedIndex forces a repaint. In the same loop, the up-down boxes are disabled when selectedIndex is -1, but their values are left alone, so they keep showing the previous colour. I'll always call SetUpDownValue and pass 0 when nothing is selected. fUpdating is still true at that point, so setting the values won't write back into the model.

The wheel base is cached and was only thrown away in ChangeColorSpace. The display colour management can change in other ways, and then the wheel keeps the old colours. Instead of relying on callers to clear the cache, I'll keep the ColorManagement that wheelBase was built with in a field. UpdateCircleWheel will rebuild, disposing the old bitmap, when wheelBase is null or the stored value differs from imageDataModel.DisplayManage. ChangeColorSpace then just calls UpdateColorList and UpdateCircleWheel. The comparison is by reference, so this probably depends on DisplayManage being replaced with a new object when it changes, not changed in place. I should confirm that before relying on it.

The main form's title is changing from "Picture Style Editor" to "PSE", so the message boxes here should use the same caption. That covers the caption-overflow message and the two load-failure messages.

For tests, the palette and navigator locations after a second file is opened are the main ones to pin down. The same test file also picks up the shorter window title and a vertical scroll bar fix, which belong to other files. It would also be worth checking that the up-down boxes read 0 when nothing is selected, and that the wheel is rebuilt after the display management changes, if that can be set up easily.